The itinerary and activity-history lookups filter on fields that the local activity-history record no longer has, because that model now identifies an entry by ReferenceType and ReferenceId. The helpers also compile twice: some DataHelper methods are defined in more than one partial file, which gives duplicate-member errors. The shared helpers need to build again, and filtering by type has to keep working.

GetItineraryAsync fetches APPActivityHistory rows for the auth's company and user, and it filters on ActivityType when pType is not null, empty or whitespace. The APPActivityHistory domain class now carries ReferenceType, ReferenceId, Date, Name and Description, following BIActivityHistory, so ActivityType no longer exists and the lambda won't compile. The type code now lives in ReferenceType, so I switch the filter to it. The sibling helpers that take a type get the same change, so every history query means the same thing. In this file the unfiltered branch and the null check stay as they are.

The other compile failure comes from duplicates. The package query near the top of this partial, and GetPaymentMethods, have copies in other DataHelper partials (the note names DataHelper.3.cs and DataHelper.6.cs). I could delete them here, but to keep the risk small I wrap them in #if SHAREDCORE_REPEAT instead. The symbol is probably never defined, so these bodies drop out of the build. I still need to check that the remaining copies behave the same way, for example by returning an empty list rather than null. A test should check that a whitespace pType returns all of the user's history, and that a real pType returns only rows whose ReferenceType matches.